The quick hero actions let a player add a hero to a team or dismiss one. There is no quick way to swap a hero in a team slot for another. Players want to switch heroes directly, without dismissing one and then adding the other.

The signals namespace, rot.main.signals, declares one strange signal class per quick hero action. QuickHeroAddToTeamSignal carries a SendHeroAddObject and QuickHeroDismissSignal carries a SendHeroDismissObject. Nothing covers switching heroes, so a switch today can only be faked by firing a dismiss and then an add. That probably causes two round trips and leaves an in-between team state. I'll declare a new signal carrying a SendHeroSwitchObject and keep it next to the other two, in the same typed-payload pattern, so mediators and commands can bind it the same way. The payload type has to exist elsewhere, so I need to check it is defined. I'm keeping the name exactly as it will be referenced, QuickHeroSwitchSIgnal, with its unusual casing, so bindings match.

Other files are also changing. Several files that use rot.main.signals no longer import RotParameter.Signal, probably as part of cleaning up how signals are referenced. The context binding, a command that handles the switch, and the UI that dispatches it still need a look. A test should check that dispatching the signal with a switch object produces one team update. The outgoing hero should leave the slot and the incoming hero should take it, with nothing else in the team changed.